Several field comments in the tower class no longer match how the fields are used. The comments on m_state, m_idxTexStar/m_idxTexRange/m_idxTexStop and m_platformIdx need to describe what these fields actually hold, so readers are not misled about tower state or rendering data.

The comment on m_state says it tracks whether a tower is created but not yet placed, or placed on a platform. The field starts at Common.WTD_TWR_STATE_NONE, and in practice it is probably compared against WTD_TWR_STATE_SELECT to decide whether the range ellipse gets drawn. So it is really a selection flag, and I'll say that. The three m_idxTex* fields are described as a "texture index to platform data". They are actually offsets of the star, range and stop quads inside m_rectData and m_texDataUV. The m_platformIdx comment says the index is kept for easier batch rendering when the tower is placed. Read plainly, it is just the platform the tower stands on.

This is a comment-only edit. Field names, types and initial values all stay the same, so behaviour cannot change and there is nothing new to test. Before I write the wording, I still need to check the rest of the code to confirm how m_state, the quad offsets and m_platformIdx are actually used. I also want to make sure no code relies on a "placed" state value.